The using alias for the tuple of time-sharing mark text lists is named as if it only held date/time labels, but it is the type of CurrentDrawingCoordinates.TimeSharingMarkTextTuple, which holds the chart's mark texts generally. The misleading name makes the drawing code harder to read and should be renamed to match the property it types.

At the top of the file there is an alias, TimeSharingDatetimeTextTuple, for a Tuple of two List<GraphicsText>. In the time-sharing drawing method, with screenFirstIndex and longitudinalLineCount = 4, a local textTuple is declared with this alias and assigned from CurrentDrawingCoordinates.TimeSharingMarkTextTuple. The alias name says "Datetime", but the property it receives is called a mark text tuple. The code right after takes the previous close and works out steps up to the top of the chart, which suggests the text lists are probably price marks as well as time labels. I want to rename the alias to TimeSharingMarkTextTuple so the type reads the same as its source.

This is a purely local rename. The alias exists only in this file, so I need to update the using directive and every place it is used here. In C# the alias name can be the same as the property name on CurrentDrawingCoordinates without any conflict, because the property is always reached through the object. The underlying Tuple type does not change, so behaviour stays the same. The only check needed is that the file still compiles with no leftover uses of the old name.